The emergency-vehicle and roadside placement code no longer fits the shared APIs it calls. The building-footprint test now takes an explicit clearance, and the police car's vehicle kind has a new name. This file still uses the old forms, so it is out of step and will not build. It should be brought in line without changing behaviour: footprint checks keep a zero clearance, and the police car still plays the police siren. Fire engines and ambulances must keep their own sirens.

Two calls in this file test whether a world point sits inside a building footprint: the walk along a side street that measures how far a row can extend, and the four-corner check that decides whether a box fits. Both call SwingCityBoxes.FootprintAt with only the x and z coordinates. The third argument the function now expects is probably a clearance around each footprint. I pass 0f rather than a margin like the 9f given to RoadAllowed or the 40f given to OnBroadwayStreet next to it. A zero clearance should keep the footprint test as tight as before, and I am not trying to retune placement here. Whether the new parameter really means a margin, and whether 0 matches the old default, still needs a look at its definition.

The siren choice in the spawn path maps the vehicle kind to a clip name: the police kind gets "siren_police", Engine gets "siren_fire", and anything else gets "siren_ambulance". The police member is being renamed to Cruiser, matching how other responder code now refers to patrol cars. I swap the name and leave the mapping alone. If I missed it, the code would not compile. And if a stale name were somehow left pointing elsewhere, police cars would quietly fall through to the ambulance siren. Other enums are being renamed in the same sweep, so I should grep for any remaining Kind.Police in this file.

A test should spawn one vehicle of each kind and check the siren clip name. It should also confirm that roadside rows and boxes still refuse points inside buildings and accept points right at the edge, as before.